The keyword pane's visual suggestion box stays empty. Colour suggestions never match an image's pixels to colour terms, because those terms carry no colour values, so every pixel keeps TermID and Distance 0. The visual suggestion request is also never sent for an uploaded asset. Contributors editing an uploaded image should see the service's visual suggestions alongside colour terms such as "Navy" that fit the image. That matters because picking relevant keywords is the point of the pane.

At present the colour pass trims the pixel list and then stops. Its comment says terms have no colour values, so TermID and Distance stay 0, and GetSuggestionsAsync returns null without sending any request. To match kept pixels by lightness, the pass needs three things: a source of term data, a way to enumerate colour terms, and a range of lightness targets. I am putting a small SessionData next to Session. It wraps the catalogue's DefaultTermData, falls back to an empty dictionary when there is no App.CUR, and exposes TermRefs for the colour-category terms that actually resolve to a Lab value, which TermData gains through AsLab. I also add a CollectionUtils.Range helper so the nine targets from 10 to 90 can be written directly. I use a static Session.Data rather than threading the dictionary through each caller, because the pass is already reached through Session statics.

There are edge cases. When no colour terms are known, TermRefs is empty, and GetSuggestionsAsync should return null before doing any work. The matching loop needs at least nine kept pixels, so that limit deserves a comment. Complete has to become an awaitable Task so that the results can be returned. The pane's status handlers also need to fill the visual cue cards. A test should upload a navy image, set two colour terms, and check that both "quay" from the service and "Navy" appear in the box.